When a shop entry is bought and the entry gets hidden or deactivated before the buy effect's short delay runs out, the effect stays switched on. The next time the entry is shown, the stale effect is still visible. Buying should never leave that effect stuck on.

After a purchase, ShopItem turns on objBuyEffect and schedules a callback through Tool.SetCoroutine with a delay of 1 to turn it off again. That callback only hides the effect if gameObject.activeInHierarchy is still true. If the panel closes or the entry is disabled during that second, the effect is left active. The coroutine probably also stops with the disabled object, and OnDisable is currently empty, so nothing else switches the effect off.

I could drop the activeInHierarchy guard, but the callback would likely still not run on an inactive object. The clearer fix is to make OnDisable hide objBuyEffect. Every deactivation path then covers it, and the delayed callback handles the normal case. I'll update the comment above SetCoroutine to say this. A test should buy an item, deactivate the entry before the delay ends, reactivate it, and check that the effect is off. It should also check that the effect still turns off after the delay when the entry stays active.